The Primary_mail_in_queue and Alternate_mail_in_queue properties always report 0, because nothing ever assigns them. Operators who watch these values cannot see a backlog building up behind a slow or stuck mail server. Each property should report how many mails are enqueued on its server's queue and not yet picked up for sending.

MailQueue pushes each Message into an AsyncProducerConsumerQueue from its enqueue method, and the worker loop takes them out with DequeueAsync. Nothing tracks how many are waiting. On the component side, the two mail_in_queue properties are getter-only and never set, so they sit at 0. I'll keep an int counter in MailQueue and raise it with Interlocked.Increment just before queue.Enqueue. The worker lowers it with Interlocked.Decrement right after DequeueAsync returns. The counter is read through a read-only ItemsInQueue property. I use Interlocked because callers enqueue on their own threads while the worker decrements on its own. The component then exposes this[true].ItemsInQueue and this[false].ItemsInQueue as its two properties. The value means "not yet taken": the mail the worker is currently sending is not counted.

I increment before enqueueing so a fast dequeue can't briefly push the count below zero. A test should hold the first mail at the peer server. While it is held, adding two more mails should give a count of 2. Once all three are sent, the count should be 0.